The viability-certificate transaction class is split over several partial source files, and the build breaks because several fields are declared in more than one piece, including the combo boxes and the plan, land-use, municipality and locality values. Each member should be declared exactly once so the class compiles again and keeps its current behaviour.

This piece of controltramiteorconstanciaviabilidad declares, next to what it needs for requirement handling (A415RequisitoOpcionId, A403RequisitosId, AnyError, GX_FocusControl, dynRequisitosId_Internalname, pr_default), a set of fields that other pieces of the same partial class probably also declare. These are the A1302, A459 and A1303 integers, the n897, n898 and n1303 null flags, the A897 and A898 strings, and the seven GXCombobox fields from dynCatTramitesDUId through dynRequisitoOpcionId. C# rejects a second declaration of the same member in one type, so every overlap is a compile error. The other pieces are being trimmed the same way, and the main file is becoming partial.

I keep only the members this piece owns and delete the overlaps here. Moving everything into one piece would touch far more code. Before I delete, I still need to check that each removed name, and especially each combo, really stays declared in exactly one remaining piece with the same type. `String` and `string` are the same type. The fields that other files drop and this file keeps, such as A7CveFteMT, need the reverse check. A full build is the real test: no duplicate-member or missing-member errors. The combos should also still fill and post the same values.